Tidy the hit-testing and drag-start code in the layout editor. It uses redundant casts, such as casting to Visual and then to FixtureOutlineVisual, or re-casting a value that is probably already typed. These casts add noise and compiler/analyzer warnings without changing behaviour. The wanted outcome is the same behaviour with cleaner code.

In the hit-test callback, when the visual hit is a FixtureOutlineVisual, the code assigns hitTestHit by casting result.VisualHit to Visual and then to FixtureOutlineVisual. The intermediate Visual cast does nothing, because a single `as FixtureOutlineVisual` gives the same reference. Later, draggingItem is set from `hitTestHit as FixtureOutlineVisual`. hitTestHit is probably already declared as FixtureOutlineVisual, since it only ever receives that cast result. If so, the cast is a no-op and a plain assignment is enough. I'll confirm the declaration before relying on it, because if it were typed more broadly the plain assignment wouldn't compile.

I'm keeping the scope small. The type checks in the if/else-if conditions still use `(result.VisualHit as Visual)`, and I'll leave those alone for now rather than rewrite the whole callback. Behaviour shouldn't change: null handling stays the same, because `as` yields null in both forms. There is no new logic to test. Existing drag and hit-test behaviour on fixture outlines should simply keep working.